The test suite for the meta game (city, settings and so on) has no coverage of the daily rank gift that a player claims from the settings window's fourth tab. Nothing checks that the claim button is offered, that claiming reaches the server and grants the diamonds with a reward tip, or that the button stays gone after the settings are closed and reopened the same day. A regression here would pass unnoticed, so a test covering this flow is wanted.

The existing tests in this class drive the game through helpers such as City.Enter, OpenSettings, Play.Click, Play.Until, Army.Reply and City.Leave. None of them touches the daily award part of the office panel under the settings window. That part holds a claim button, a text shown once the gift is taken, and an award grid whose item 107 shows a count of 20. I want one scenario that walks the whole claim and pins down each visible step.

I plan to open settings, switch to tab4 and check that the daily part and its claim button are active and that the grid shows "20". Then I stub the CGetVipGift reply with Army.Reply so the server stamps VipGiftTime with City.Now and adds 20 of resource 107. After the click, the button should hide at once and the "content/Text" label should appear. I then wait until the server has recorded the request and CodeHelper.GetDiamond reaches 20, which probably means 107 is the diamond id. I also wait for a UI_RewardTip with a UI_RewardItem and check that its UI_ItemNum reads "20", then close the tip through its blackBg.

The edge case that matters most is persistence. Hiding the button locally is not enough, because reopening settings has to read VipGiftTime and still treat the gift as taken today. So I close settings through root/blackBtn, reopen them, go back to tab4 and assert the button is inactive. I finish with City.Leave("CGetVipGift"), which presumably checks that the expected request went out. No production code changes with this.